The country rule model no longer matches the shared rule enums it reads. The export-window origin and the time unit now carry the shared library's names: the "from the date of issue" origin is MonthsFromDOS, and the unit is Months rather than Month. The month-difference calculation is also no longer available as an extension method on dates. The deadline logic has to compile against these definitions and behave as before: count from the issue date for MonthsFromDOS, and from the last day of the issue month otherwise. Tourists must keep getting correct last-export dates and in-time checks.

The model has two methods that branch on ExportWithinFrom. In both, the first case counts from the issue date itself. Every other value falls to the default branch, which first snaps to the last day of the issue month, built with DateTime.DaysInMonth, and then adds ExportWithIn days or months depending on ExportTimeUnit. The in-time check does the same. It compares whole days in the Days case, and in the month case it calls MonthDifference as an extension on issueDateTime or on EOM. The code refers to ExportWithInFromEnum.DateOfIssue, ExportTimeEnum.Month and that extension call. Those names no longer line up with the shared enums, which use MonthsFromDOS and Months, or with the month-difference helper, which I call as a static DateHelpers.MonthDifference(from, to). So the file has to follow them.

I keep the change to renaming and leave the structure alone. I could turn the default branch into explicit cases for the other origins, such as RunMonthFromDOS or PurchMonth. That would change behaviour for any value I didn't list, and the comment already states the intent: anything other than the from-issue value counts from month end. I update the comments to the new names so they don't point at members that no longer exist. The quirks stay as they are. A unit that is neither Days nor Months leaves the date untouched. The default branch drops the time of day while the MonthsFromDOS branch keeps it.

The static helper takes its arguments in the same order as the old receiver and argument: start date first, the date being checked second. Getting that order right matters, because swapping them could flip the sign of the difference. I still need to confirm how the helper counts partial months. With issueDateTime on 10 Mar and a limit of 3, an export on 11 Jun should be late. That only works if the difference counts the day overrun and not just calendar months. Other callers of the old extension elsewhere in the project probably need the same switch, and I should search for them.

Tests should fix the behaviour with an issue on 10 Mar 2024. For last-export dates, MonthsFromDOS with 3 Months gives 10 Jun and 30 Days gives 9 Apr, RunMonthFromDOS with 3 Months gives 30 Jun, and PurchMonth with 10 Days gives 10 Apr. For the in-time check, test both sides of each boundary: 10 and 11 Jun for MonthsFromDOS months, 30 Jun and 1 Jul for RunMonthFromDOS, and 8 and 9 Jun for 90 days. Those checks show the renamed cases route the same way as before.